The equipment test does not check two things users depend on. First, weapon 100 should arrive with its four starting options, each at its level. Second, the back key should still leave the equipment screen right after the Auto confirm dialog has been answered. Today neither is pinned down, so a weapon that loses its options, or a menu that swallows the first back press after Auto, could go unnoticed.

EquipmentChangesAndRemovesAWeaponAndKeepsBoth loops over the weapons and checks the bag count and Chara[0].ATK after each equip. It never looks at the weapon's own data. When the bonus is 10, the equipped weapon is weapon 100. I want gs.GetCharaWeapon(0).Params at that point to equal exactly 5, 10, 1, 5. A loading or copy path that drops or reorders options would then fail here rather than only showing up as a wrong number in play. I only assert for that one weapon, since it is the one whose expected values I can state.

At the end, the test cancels the Auto dialog, submits it, checks the bag at 3 and ATK back to the base value, and then presses back. The back there follows the submit, so whether a first back after an answered dialog is lost is never isolated. Probably the answered dialog can leave some modal state behind that eats the first key. So I tap AutoButton and Dialog_Submit once more before Back(app, 27) and expect it to leave the screen, which Back presumably verifies. The header comment should say the back key is covered right after Auto is answered.